The claim-master patient-state page has several problems with chart re-crunching. When loading fails, the page reports the error but the loading indicator stays on screen. When a crunch-completion notification arrives, the page clears the "force crunch" prompt even if other charts are still waiting to be crunched. It also updates its chart data and the map outside the renderer's context, although the notification can arrive on another thread. Finally, unsubscribing from the notification on teardown should go through the component's normal dispose path. The goal is a page that stays accurate and responsive.

Today the load path catches exceptions and passes them to `Error.ProcessError` under the `PatientState` type name, but it never hides `_loaderService`, so a failure leaves the spinner running indefinitely. I'll hide the loader in that catch block as well. The notification handler deserializes the cached chart JSON into `_patientStateChartData` or into `_chartsData`, sets `_showForceCrunch = false`, and, for the patient-state chart, calls `USDensity.UpdateChart()`, all before it reaches `InvokeAsync`. Only `StateHasChanged` is marshalled. The existing comment itself says the notification may arrive on another thread, so mutating component state and calling into the map component from there is a race with rendering.

I'll move the whole body into a single async `InvokeAsync` lambda: the deserialization, the flag update, the map push, and then `StateHasChanged`. Marshalling only the data writes and leaving `UpdateChart` outside would not be enough, because `UpdateChart` probably touches the renderer or JS interop. Blanket-clearing `_showForceCrunch` is wrong whenever more than one chart is stale. I'll remove the finished chart from `_chartsNeedCrunching` and derive the flag from whether that set is still non-empty. I still need to check that `_chartsNeedCrunching` is populated wherever stale charts are detected, and that its type supports `Remove` and `Count`.

For teardown, the explicit `IDisposable.Dispose` implementation probably hides or conflicts with a base class dispose pattern. Overriding `Dispose(bool disposing)`, unsubscribing from `NotifyChartCrunching` only when `disposing` is true, and calling the base method keeps the base cleanup intact. This assumes the base class exposes a virtual `Dispose(bool)`, which I need to confirm.

Tests should check three things. First, a load exception hides the loader. Second, completing one of two pending charts leaves the force-crunch prompt visible, and completing the last one hides it. Third, after disposal, raising the notification no longer reaches the handler.